Reporting an unknown device in the background loses the user's input. When the report is queued on the thread pool, the email and comment the caller supplied are dropped and the report goes out with empty strings. Separately, icon lookup by model can throw or match the wrong rows when a stored model name contains regex characters such as "+" or parentheses. Both should behave correctly.

In the asynchronous branch, the current code passes only deviceInfo to ThreadPool.QueueUserWorkItem. The WaitCallback overload of SendUnknownDeviceInfoWorker then casts state back to IDeviceInfo and calls the three-argument overload with string.Empty for both email and comment. The synchronous path probably forwards the real values, so only the queued path loses them. WaitCallback carries a single object, so I'll pack deviceInfo, email and comment into an object[] and unpack them by position in the callback. I could capture them in a lambda instead, but keeping the existing named callback keeps the change small and matches how the worker is already wired. The return value of the inner call is still ignored, as it is now.

In the icon lookup, each dr["model"] value is concatenated straight into a pattern between \w* anchors. A model such as "C++" or "Galaxy (S)" is then parsed as regex syntax. That either raises ArgumentException or matches unrelated models. Running the value through Regex.Escape makes it match literally while keeping the surrounding \w* and the IgnoreCase behaviour. A test should report with a non-empty email and comment and check that they reach the sender. It should also resolve an icon for a model whose stored name contains regex metacharacters.